In the Patcher, the music-list checking code is hard to read. The loops that walk GameDefine.g_musicList hold each MusicData entry in a variable named `file`, which is easy to mix up with the patch-file entries in m_fileList and elsewhere in the class. The list-texture patch step also uses a pointless temporary. I'd like these spots tidied so the names match what they hold, with no change in behaviour.

Two loops walk GameDefine.g_musicList by index, skip null entries and entries whose m_storageType is 1, and work with the rest. The first sets m_curVerList from m_objCRC.GetCrcValue on the local path built from Tools.GetDefaultLocalPath() plus m_listFile. The second adds m_listFile to m_fileList whenever m_curVerList differs from m_verList. In both, the MusicData local is named `file`. Nearby, in the patch-applying code, `file` is the patch-file entry with m_value and m_bPatched, and the MusicData there is already called `music`. So the same name means two unrelated types, and a reader can easily take a music record for a download entry.

I'll rename the local to `music` in both loops to match the existing convention, and leave the conditions, the CRC call, the path building and the m_fileList.Add arguments as they are. I'm not renaming the class fields or m_fileList, since that would reach beyond this cleanup. In the texture step I'll assign the result of Tools.GetTextureFromEncodedByte straight to music.m_listTexture. The temporary Texture2D is never read again, so nothing is lost. The FindByID lookup and the null checks around it stay the same.

All of these names are method-local, so nothing else in the project has to change, as long as no other local called `music` is already in scope in those methods. I'll check that before renaming. For testing, a music list with one null entry, one storage-type-1 entry, and entries with matching and non-matching CRCs should produce the same m_fileList contents and the same m_curVerList values as the current code. Patching a list texture should still set m_listTexture and mark the entry as patched.